In the invoice line grid, running under Mono, if I open a number cell that shows formatted text such as a discount of "05,00%" or a price of "2,00 €" and then leave it without typing anything, the edit fails to parse and keeps reopening. The cell should simply keep its previous value, and the document totals should stay the same.

Today GridDocumento_DataError has a single escape: if the editing control's text is empty, it calls CancelEdit and returns. Otherwise it calls GoToCol to send the user back to the cell. Under Mono, when a number cell opens in edit mode it keeps its formatted display text, with the percent or euro sign. If the user leaves without changing it, that text does not parse back to a number, so DataError fires. GoToCol then reopens the same unparseable text, and this repeats without end. An untouched edit carries no new value, so the right outcome is the same as for an empty one: cancel it.

I add a second condition. If the editing text equals Convert.ToString(CurrentCell.FormattedValue), the edit is cancelled. I don't strip the symbols and re-parse, because comparing with the formatted value is simpler and cannot change the stored number. Text the user actually typed wrong still differs from the formatted value, so it still goes through GoToCol. A test should set a 5% discount, open and close that cell, and check that DescontoTaxa stays 0.05 and TotalComIva stays 9.35.